Adding and managing employees has several rough edges. Every new employee login ends up with the same fixed password instead of the generated one. The new-user notification email describes a fixed employee record rather than the person just added. The IT-support email is prepared but never sent. After a termination is saved, the "Saved Successfully" message disappears once the page redirects to the list. Deleting an employee works from a plain link, even for users whose role lacks delete rights. Employee actions that change data should accept only posts from the app's own forms. They should also respect page privileges, so that records cannot be changed by accident or by the wrong person.

In `SaveEmployee`, the controller calls `empModel.IUDAction(employee)` to get an `EmployeeId` and then builds an `EmployeeLogin` whenever the flag is not `FLAG.UPDATE`. It assigns `CommonModel.SetSecurePassword()` to the password and then immediately overwrites it with "123456". Further down, the email block sets `employee.Id = (long)passwordId`, where `passwordId` is a hard-coded 6. Whatever template lookup happens after that therefore works from record 6, not the new person. Both look like leftovers from manual testing. The fix is to drop the overwrite, delete `passwordId`, and pass the real `EmployeeId`.

Login creation also runs even when the insert returns nothing usable. I'll require `EmployeeId > 0` alongside the flag check. If the employee row wasn't created, we shouldn't create a login pointing at it or send mail about it. Later in the same controller, the IT-support branch builds `body` from `EmailUserRegistrationModel.ITSupportTemplate` and a blank `Signature`, but never calls `CommonModel.SendEmail`. I'll add that call using `itSupport_template.Email` and `EN_Subject`.

The lost message comes from `Termination`, which sets `ViewBag.Message` and then does `RedirectToAction("List")`. ViewBag doesn't survive the redirect. The natural fix is to set `TempData["Message"]` there and have `List` copy `TempData["Message"]` into `ViewBag.Message`. That way the view keeps reading the same property. The same pattern applies to the privilege management redirect and the login error, so those controllers get the matching change.

For `Delete`, the route currently answers any verb and does no privilege check. I'll restrict it to `[HttpPost]` and check `PrivilegeModel.FetchPagePrivilege(apm, (long)PageCode.EmployeeList).IsDelete`. If that flag is false, I'll throw `HttpException(403, "Forbidden")`. I'm using the employee list page code because deletion is triggered from that list. A hard 403 is clearer than a silent redirect and is easy to assert on. I'll also put `[ValidateAntiForgeryToken]` on `SaveEmployee`, `Delete`, `DepartmentChange`, `ApprovalOrRejectOrDelete` and `Termination`. The other controllers' POST actions get the same attribute. `ApprovalOrRejectOrDelete` also gains `[HttpPost]`, since it changes state.

The knock-on work is in the views, which still needs a look. Every form posting to these actions must emit `Html.AntiForgeryToken()`. Any delete or approve/reject link that is currently an anchor has to become a small form, or those buttons will stop working. The Department delete route changes the same way.

Tests should pin down several things:
- The add helper has to load `/Employee/Add` before posting, so it picks up a token.
- The stored password for a new login is not "123456", and signing in with the stored value works.
- A freshly created non-privileged user who posts to `/Employee/Delete/{id}` gets "Forbidden", and `IsActive` for that employee stays 1.
- The approval mail to the manager mentions the newly added person's name, which proves the real `EmployeeId` reached the template. The type 3 case should still send no such mail.
- "Saved Successfully" appears on the list after a redirect.